The main menu script has a misspelled coroutine name, LoaidngScr, and a vague local name, answer, for the number of finished levels read from PlayerPrefs. I want both names to say what they mean so the start-up and unlock logic reads clearly. Behaviour should stay the same.

In the start-up code, MainMenu starts a coroutine named LoaidngScr, which waits 7 seconds before showing the main panel. It then reads PlayerPrefs "count" into a local called answer. That value drives the loop that hides one entry of lockImages per finished level. It also drives the check that opens SelectionlockImages[0] once the count is 20 or more and unLock is false. The misspelling and the name answer make this harder to follow. I'll rename the coroutine to LoadingScr at both its declaration and the StartCoroutine call. I'll rename the local to completedCount everywhere it appears, including the debug print. The printed label text stays as it is.

This is a pure rename, so the delay, the loop bounds, the >= 20 threshold and the out-of-range risk when the stored count is larger than lockImages.Length all stay as they are. The coroutine is started through a method reference rather than a string, so the compiler will catch any call site I miss. I should still search the project for string-based StartCoroutine or Invoke calls that use "LoaidngScr". A test only needs to confirm that the panel still appears after the delay and that the locks still hide as before.